The ragdoll script, like several other MonoBehaviours, spells out inherited members the long way: `base.transform`, `base.gameObject` and `Object.Destroy(...)`. That is noisier than ordinary Unity C# and makes these scripts read unlike the rest of the codebase. I want the ragdoll reference script cleaned up to the usual idiomatic forms, matching the same cleanup in the player, game-over and prop-scoring scripts. Nothing should change in behaviour: the same forces, the same 4-second ragdoll removal outside the menu, and the same self-destruction.

RagdollObjectRefrence reaches Unity members through explicit qualifiers. It calls `Object.Destroy(base.gameObject)` at the end of its activation path, in `JustActivateRagdoll`, and in the directional-force method. It also calls `Object.Destroy(ragdollRefrence, 4f)` when `isMenu` is false, and uses `base.transform.forward` and `base.transform.up` for the impulse directions in both the CAMERAROTATION branch and the default branch. Because the class derives from MonoBehaviour, `transform`, `gameObject` and the static `Destroy` are all directly reachable. The qualifiers add nothing and make the script harder to scan.

I'm replacing them with the bare forms: `Destroy(gameObject)`, `Destroy(ragdollRefrence, 4f)`, `-transform.forward`, `transform.up`. I'm not introducing cached locals or helper methods for the repeated `GetComponentInChildren<Rigidbody>()` calls. That would be a structural refactor, and this is meant to be purely cosmetic. The one risk is name resolution. If the class, or something in its scope, declared its own `transform`, `gameObject` or `Destroy` member, the bare name would bind to that instead of the inherited one. Nothing in this file appears to, but that is worth confirming. `Object` here means `UnityEngine.Object` through the `using UnityEngine` directive, so dropping the qualifier resolves to the same static method. The impulse magnitudes (50/250 and 15/150), the 60f forces and the 4f delay all stay exactly as they are.

The same sweep covers Player, GameOverManager and PropsUpdateScore. In PropsUpdateScore it also removes the always-zero `index` local in favour of a literal 0, plus an unused static dictionary and its `System.Collections.Generic` import. A test only needs to confirm that the project compiles and that ragdolls still launch, despawn after 4 s in gameplay, persist in the menu, and that the source object is destroyed.